When a blast frees the cell a bot is standing on, and that cell happens to be its current goal, the bot stops claiming territory instead of picking a new target. Bots left on a freed cell should keep expanding, so the game stays competitive and free of errors.

Right now the bot picks a new target only when `GetEmissionPath` returns null or when `territoryInfo` shows an owner on the goal cell. If a blast clears the cell under the bot and that cell is still the last point of `nowPath`, the goal is unowned and the path is presumably trivial. So neither condition fires and the bot just sits there. I'll also treat `goalPos == startPos` as needing a new target. Once that triggers, the ring search can't start at r = 0, because ring 0 is the bot's own cell. The bot can't bump there, and the search would pick the same cell again. So the loop should begin at r = 1. I'll update the comments to say both of these things.

The test sets off a bomb with my bumps so that a bot is left standing on an unowned cell. It then waits a few seconds. It should check that `FrameLoop.Errors` is empty and that the bot's count of owned cells has gone up.